The pet tests do not yet cover two parts of the pet info screen that players rely on. The first is the lock. A locked pet's sell and evolve buttons should be off. Once the pet is unlocked, it should sell through the LOBBY10 confirmation, leave the player's pets, pay out coins and close the info screen. The second is the option change. With an option change ticket, a pet skill's change button should ask for confirmation and then give the skill its new ability, using up the ticket. Both flows need tests so that regressions in locking, selling or skill changing are caught.

The pet tests already open a pet's info screen through OpenPetInfo and check simple flows against GameHost. Nothing yet drives the lock sprite, the sell button or the option change panel. The character and soul stone tests are getting matching lock-then-sell and option change tests. The pet screen should carry the same coverage so that all three kinds of item are checked the same way.

For the lock test I open the info for pet 101 and click "_lockSprite" under "PetInfoManage(Clone)/_petInfo". Then I wait until pet.locked is true and check the updatepetlock request with lock=1. The lock label should read CHARACTER_LOCK01. In that state both "_sellbtn" and the evolve button under "_rightButtonRoot" must refuse a touch, which I check through Touch.Click returning false. A second click unlocks the pet. The sell button then raises LOBBY10, and the OK button sends sellpetmultiple with src_pet_nos=101. After that, GetMyPetData(101) returns null, coins reach 200100 and the info screen is gone. I wait on the pet leaving the data instead of on a fixed number of frames, because the sale goes through a request.

The option change test needs a ticket. I give one with SetMaterialList(100000, 1) after GameHost.ToLobby(), and do it before opening the info, probably because the button reads the ticket count when the screen opens. I click optionChangeButton and wait for skill1's changeButton. "_labelTick" should show "1". Clicking the change button asks PET_OPTION_CHANGE_1, and the OK sends petoptionchange with skill_type=1 and pet_no=101. I wait until normal_skill_type becomes 2, which is what the test server probably returns. Then the ticket count must be 0.

Both tests change the player: one sells a pet, and the other spends a ticket and rewrites a skill. Each ends in a finally that calls Items.Manage.NewPlayer(), so later tests start clean even when an assertion fails. I use finally here rather than making the class IDisposable as the character and training tests do. Only these two tests dirty the state, and the other pet tests probably expect the state they build up.

The tests should pin down several things. The exact request strings matter, including the sid and the parameter order. The locked state must block both sell and evolve. The sale must remove the pet, credit the coins and close the screen. The option change must consume exactly one ticket and update the skill type. Each test also asserts that GameHost.exceptions is empty, so a UI path that quietly throws is caught as well.